When proxy credentials are built, each of the user name, password and domain goes through a conditional that returns the same value it started with. This makes simple code look as if it has special handling for empty values. It should read plainly, with proxy behaviour unchanged.

Inside the branch that runs when any of ProxyUserName, ProxyPassword or ProxyDomain on frmHome.moblogger is non-empty, each NetworkCredential field is set with a conditional of the form "value != empty ? value : empty". If the value is empty, the result is empty. Otherwise it is the value itself. A null value also passes the inequality test and comes back as null. In every case the conditional returns exactly its input, so it only adds noise and suggests special handling that does not happen.

I'll assign each property straight to c.UserName, c.Password and c.Domain and leave the outer condition, the proxy.Credentials assignment and the else branch as they are. I'm keeping this to a readability cleanup rather than adding null-to-empty normalisation, because that would change behaviour. The checks to confirm are that credentials with a mix of empty and non-empty fields come out identical to today, and that the else branch still runs when all three are empty.